The delete-failure message boxes in our view models are reached through a helper class called ValbeFen. The name is unclear and tells a reader nothing about what the class is for, so anyone reading a delete handler has to go and look it up. We want every delete confirmation and delete-failure dialog to come from the application's general helper class. The dialogs themselves, their wording and the noun each screen passes in ("объект", "показатель", "документ" and so on) must stay exactly as they are. Only the place the code calls should change.

In this file, every delete handler in the CObject view model ends in the same way. It catches the exception, then calls ValbeFen.GetInvalidDeleteWithNoteMessageBox with the noun "объект" and ex.Message. There are eight such catch blocks. The same pattern runs through the RptWaste, Poo, DocumentCtrl20075, CpTotalOkato, CpWaterPayment, CpWastePayment and Organization view models. Some of those also call ValbeFen.GetQuestionDeleteWithNoteMessageBox before deleting. The behaviour is fine. The issue is only that the dialogs are reached through a class whose name says nothing about its role.

I plan to point each call at AppHelper. I keep the method names and argument lists identical, so every dialog gets the same noun and the same exception text as before. I could instead rename ValbeFen in place or add a forwarding alias. But an alias would keep two entry points alive, and a plain rename would not put these dialogs beside the other app-wide helpers. Before I rely on AppHelper, I still need to confirm that it exposes both methods with the same signatures and return type. The question variant has to return a MessageBoxResult, because callers compare it with MessageBoxResult.Yes.

The control flow around each call must not move. A failed delete is still only reported, and the row stays in its collection. In CpTotalOkato, RefreshCpSum still runs after the try/catch whether or not the delete succeeded. Because the edit is mechanical, the main risk is a missed call site. After the change I need to search the whole project for any remaining ValbeFen references, including in the files not touched yet, before deciding what to do with the old class. A test should force a delete to throw and check two things. The failure dialog must show the same noun and message as before, and the item must not be removed. For the confirmation path, answering anything other than Yes must still leave the data untouched.